The date/time element measures each day and month name with the string-utility routine `fnj`. All wide-text length measurement across the visualisation should go through one routine, the same one the other callers use. That keeps the longest-name widths used for sizing consistent everywhere.

In this element, both name-collecting loops fill `buffer` and then take its length through `context.Stringutils.fnj`, cast it to int, and keep the largest value in `maxLength`. The comment notes that the buffer is cleared after each day, so each call measures one name and not a running total. Elsewhere `fnj` is the routine picked for wide text: the plot and alarm code call it when `isWide` is set (or for alarm class 17) and call `etw` otherwise. I am moving every wide-length call to `esg` together, so no caller is left on `fnj`. I will still grep the project for any remaining `fnj` uses.

I only swap the routine name. The int cast, the `length > maxLength` test and the buffer handling stay exactly as they are. That way only the measuring routine can change the result. A test should check that the computed `maxLength` for the day and month names equals the length of the longest single name. It should also check that the sibling date/time code, which measures before clearing, gives the same value.